When a workbook with a tax-code or tax-amount column is imported, rows whose tax cells are blank still get a tax entry, filled with placeholder codes or "-". Only rows that actually carry tax data should get tax entries, so imported documents don't show phantom taxes.

Today both tax blocks look only at the column count. The tax-code block checks `lineArray.Table.Columns.Count > idx`, with idx set to 16 under `mf.HideOptional`. The tax-amount block does the same, with idx 17. So once the sheet has the column, every row builds a `TaxInformationStructure` list. That list starts from the "000"/"000000" placeholders, or from "-" as type and code for the amount. An empty cell arrives as `DBNull.Value`, so an untaxed row ends up looking like a row with an unknown code.

I'll add `lineArray[idx] != DBNull.Value` to both conditions and reword the comments to say "cell is filled" and "no tax code". This is narrower than dropping placeholder entries later. A filled but unrecognised code should still keep the placeholders when `bResetWrongTaxes` is set. An amount with no code should still get the "-" entry when `taxInformationStructures` is null. One open point: a cell holding an empty string rather than DBNull would still pass, so the loader needs a look.

A test should import a row with blank tax cells and assert that it has no tax information, and check that a filled code and a lone amount still create entries.